The hand-written typed DataSets in the data layer, such as ParPrzewoznikTrasaDataSet and its table and row classes, are still declared partial. Each of them is meant to be the complete definition in one file, covering only what the screens and the data layer use. Because they are partial, a leftover or stray declaration with the same name elsewhere in the namespace can quietly merge into them and add members nobody expects. I want each DataSet, table and row type to be one closed definition, so the compiler reports any second declaration. Runtime behaviour must stay exactly the same.

ParPrzewoznikTrasaDataSet is a DataSet subclass. Its constructor sets DataSetName and adds its tables, and it has typed accessors for ParPrzewoznikTrasa and ParPrzewoznikTrasaGroup that cast from Tables by name. It nests two TypedTable<T> subclasses that add their columns and override NewRowFromBuilder, and two TypedRow subclasses with Get<T>-based properties. Every one of these classes carries the partial modifier, even though the summary comment says the file holds only what the screens and the data layer use. The same pattern appears in Grupy, AgenciDataSet, ParBusMapDataSet and ParTaryfaDataSet, and probably in the other DataSets in this namespace.

The modifier does nothing useful if these files are the whole definition. It is also a trap. Any other declaration of, for example, a partial ParPrzewoznikTrasaRow in the same namespace and nesting is merged in silently. Duplicate members from a second part would fail to compile, but extra members and extra interfaces would not, and neither would a generator output that is still wired up somewhere. Dropping partial turns any second declaration into a compile error, so each file really is the single source of truth.

I could leave partial in place and search for other parts by hand, but nothing stops a new part from appearing later. I could mark the classes sealed as well, but that would block subclassing, which is a separate decision and a wider contract change. Removing only partial is the smallest step that enforces the intent. Base classes, constructors, column lists, accessors and NewRowFromBuilder overrides all stay untouched, so behaviour cannot change.

The risk is that a second part exists today and holds members that callers rely on, such as helper methods on a row class or a custom partial method. If so, the build breaks. Before I commit, I need to search the project for other declarations of each of these type names and fold any live members into the single file. I should probably also check the project file for DataSet generator entries on .xsd files that could still emit designer parts with the same names. This has to be done for every DataSet in the set, not only this one: Grupy and its GrupyU, Podgrupy and Parametry tables and rows, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet and the others in the namespace.

The main check is that the solution still compiles with no duplicate-type errors. A small test is still worth having. It should construct ParPrzewoznikTrasaDataSet and assert that both typed accessors return non-null tables named "ParPrzewoznikTrasa" and "ParPrzewoznikTrasaGroup". It should assert that NewRow on each table yields ParPrzewoznikTrasaRow or ParPrzewoznikTrasaGroupRow. It should also check that setting and reading a property such as IdParPrzewoznikTrasa round-trips. Similar construction tests for the other DataSets would confirm that no table or row type lost members when partial was removed.